The DmdChrgCalc class still imports and instantiates the old THEMEPROCBS framework and general-routines namespaces. Those assemblies are now published as WELNONOFRW and WELNONO.WELNONOGEN, so this class must point at the new names to keep building alongside the rest of the solution.

Right now DmdChrgCalc brings in THEMEPROCBSFRW.FRW.TTXMLMessage, THEMEPROCBSFRW.FRW.TTDeveloper and THEMEPROCBS.THEMEPROCBSGEN. It also declares objBSyGen as a new clsTHEMEPROCBSGEN. The framework and general-routine libraries are being renamed to the WELNONO naming across the solution, so these references will probably stop resolving. The fix is a straight rename. The imports become WELNONOFRW.FRW.TTXMLMessage, WELNONOFRW.FRW.TTDeveloper and WELNONO.WELNONOGEN, and the field type becomes clsWELNONOGEN. The TTDataAccess import and the DAComCon, clsXMLMessage and StrManip fields keep their current names.

I'm keeping the objBSyGen field name unchanged so that any callers in other partial parts of the class still compile. The sibling clsDmdChrgCalc and the other classes get the same rename. I still need a look at the project references to confirm they point at the renamed assemblies. A build of the solution is the real test, and it should show no unresolved THEMEPROCBS types or namespaces left.